On game over, the death photo is pushed straight into a plain UI image, so the death polaroid banner never gets it in the form its own component expects. The photo the death camera takes should appear on the game-over polaroid as presented by that polaroid's component.

Right now DeathCameraController renders the dying player into deathPhoto. It then assigns that RenderTexture directly to polaroidImage, a RawImage. That wiring bypasses the polaroid banner: whatever logic the banner's component applies when it receives a texture never runs. I'll replace the RawImage field with a reference to the polaroid component itself, SharePolariod (the spelling is odd, but that is the type's name). After the render I'll hand the texture over through its SetRenderTexture. The existing null check stays, so a scene without the banner still works, and the UnityEngine.UI import becomes unnecessary.

Changing the serialized field's type means every scene or prefab that used polaroidImage loses that reference. It needs to be re-pointed at the banner's component. This probably mirrors the ticket burst, which now routes through its own controller when one is assigned instead of the generic prefab burst. A test should check that after the shot is taken, the polaroid component holds deathPhoto, and that a missing polaroid doesn't throw.